The sales API's Authorization and Cookie values and the CRM database user and password are built into the program. Changing them means rebuilding, and they travel with every copy of the binary. They should come from the app settings instead, the way the URL and data source already do.

Right now the sales request gets a fixed Basic Authorization header and a fixed Cookie header carrying a session_id. The SqlConnectionStringBuilder for the CRM catalog also gets a fixed UserID and Password. Meanwhile SalesUrl and DataSource already come from ConfigurationManager.AppSettings. So the simplest consistent fix is to read four more keys the same way: SalesAuthorization, SalesCookie, UserID and Password. I'd rather not build the whole connection string from a config entry, because the rest of the builder, including InitialCatalog = "CRM", stays as it is. If a key is missing, AppSettings returns null. That probably produces an unauthenticated request or a failed login rather than a clear error, which is worth a look. The deployed config files need the four new keys.

A test should pin down that none of the configured values appear in the assembly. It reads the assembly bytes as Latin-1 and searches for each setting encoded as UTF-16, since string literals are stored that way. The test config therefore has to define all four keys with the real values.